When a form's bound values are written into the current row, every non-empty bound box is written, even if it already shows what the row holds. As a result, an unchanged row is marked as modified and saved again. A row that was just added and saved can then no longer be saved, because its AutoNumber is not read back. Only boxes whose shown value differs from the row should be written, which is how Windows behaves.

Right now writeBoundValues goes through the CurrencyManager's bindings and calls WriteValue on every control whose Text is not empty. That is needed because values set by code (LookUp, Names) are otherwise only taken over on validation, and Mono's EndEdit skips them entirely. But WriteValue on an unchanged box still touches the row and makes it dirty. An untouched row then gets saved again. A freshly added row is worse: it still carries no real key, since the AutoNumber is not fetched back, so the second update fails. Windows avoids this by writing only changed values, and I want to match that.

Before writing, I compare the box with the current DataRowView's field. I convert the Text to the field's type with Convert.ChangeType and test Equals against it. If there is no DataRowView, the binding is not on Text, the value is DBNull, or the conversion throws, I treat the box as changed and still write it. That keeps the existing behaviour in every uncertain case. Formatting could make some equal values look different, but that only falls back to today's write. A test should check that an unchanged saved row stays Unchanged, and that a newly added row can be saved once without error.